The commercial mail sender (MailCom) has two problems. Building and packaging the DTE envelopes blocks the window thread while it runs. A send that fails without throwing still counts as success overall. The update should leave the caller's thread free while it queries and packages. It should report failure whenever any mail is not sent, so the caller knows some documents were left for the next run.

Right now Actualizar calls Consultar and Empaquetar directly on the calling thread and awaits only Enviar. Packaging can be slow per document, so the whole UI stalls before the first await. In Enviar, the result only turns false in the catch. When the mail client returns enviado as false without throwing, envio_com stays 0 so the DTE is retried, but respuesta stays true and the caller never learns anything was skipped. I'll wrap Consultar and Empaquetar in a single Task.Run so they keep their order and run off the caller's thread, and leave Enviar awaited as before. Making every method async looks like a deeper rewrite than the problem needs. Both methods probably need a look to confirm they touch no UI state.

I'll add an else branch that sets respuesta false when enviado is false. In the catch, UriPaquete can be null when an envelope couldn't be built. Calling LocalPath on it would throw again inside the handler, so I'll use ?. there. MailCli has the same pattern and gets the same fixes. Tests should check two things. Actualizar should return to the caller quickly even when packaging is slow. A DTE whose envelope fails should make the result false while later mails are still sent, with envio_com staying 0 for that DTE.